The accessors on ComponentHub carry names that do not match the objects they return. The particle system is reached through `PauseMenu`, and other screens sit behind names like `BrakeControl`, `HornControl`, `ThrottleControl` and `BonusTimer`. This makes navigation and effects code misleading to read and easy to misuse. The accessors should be named after what they actually provide, with every caller updated to match.

In SkinLayout, ShowHud, HideHud, the frame drawing and the debris helper all go through `ComponentHub.Instance.PauseMenu` to call particle operations: `SetVisible`, `ResetParticles`, `EmitRing` and `SpawnDebris`. The object behind that property is plainly the particle emitter, not a pause menu. The cause is the hub's property names. The same pattern shows up elsewhere, for example `BrakeControl` is the results screen, `ThrottleControl` is the extra menu and `LeftIndicator`/`RightIndicator` are the two map editors. I'm renaming the hub members to their real roles instead of adding aliases. Aliases would leave two names for one thing, and the misleading name would keep getting used.

In this file I only swap `PauseMenu` for `ParticleEmitter`. The arguments, such as `alpha / 100f` and the debris width fallback to `widget.Width`, stay as they are. The same rename has to reach TextPromptBase, GlowButtonBase, ResultsScreen, GameSession, MapEditor and the option screens, plus the hub's declarations. Behaviour should not change at all. A clean build with no stale references is the main check, and a quick run through menu transitions and particle effects should confirm that nothing got mis-wired.